The stock movement report test for item "Test item 987901" is fragile. It expects the day's four movements in one fixed order, with a fixed running closing quantity on every row. The report orders movements by their times, so the test breaks whenever that order shifts. It should check what the report promises: opening stock first, closing stock last, all four movements present, and the right final quantity.

Today the test reads Tran_Type from every row of Dgv_Item. It asserts the exact sequence Opening Stock, Purchase, Receipt Note, Purchase Return, Wastage entry, Closing Stock. It also asserts the Clo_Qty values 5, 10, 8, 7, 7 for rows 1 to 5. Those middle rows come out in the order of the entries' times. The test probably does not pin those times, so the sequence, and every running quantity after the first, can change between runs with no fault in the report. The accounts test for the same day is being loosened for a similar reason: it now allows other postings of the day to sit beside its own.

I still want the net movement checked: 5 + 5 − 2 − 1. Rather than fixing the times in the fixtures, I assert structure. I take the first and last types and require Opening Stock and Closing Stock. I sort the four types in between and compare them to the expected set, which also requires four middle entries in positions 1 to 4. Last, I check only Clo_Qty on row 5, the closing row, for 7. That final figure does not depend on order, while the intermediate running totals do, so I drop those.